When the Flying Fortune slots view loads with leftover free-spin state that has no spins remaining, it still starts in free-spin mode and the spin button reads "FREE". It should open in normal paid-spin mode unless free spins are actually left.

During setup the view adds a FlyingFortuneSlotsSpinController and a FlyingFortuneFreeSpinController, defaults CurrentSpinController to the base one, and then switches to the free-spin controller whenever slotsState.FreeSpinState is non-null and non-empty. That check only asks whether a free-spin entry exists. It doesn't ask whether any spins remain. A state that still holds an entry with NumRemainingFreeSpins at zero therefore drops the player into free-spin mode and labels the button "FREE" even though there is nothing to spin. The fix is to also require FreeSpinState[0].NumRemainingFreeSpins to be greater than zero before switching.

Keeping the existing null and length guards ahead of the new condition keeps the index access safe through short-circuiting. I check only the first entry, though the existing condition inspects no element at all, only the length. Whether later entries can carry spins while the first is exhausted still needs a look. A test should cover three cases. A null or empty FreeSpinState keeps the base controller. A first entry with zero remaining spins keeps the base controller and does not set the "FREE" text. A positive count selects the free-spin controller.